Parameter downloads to the exchanges report success even when they fail. With a specific device, or with every connected device when deviceID is -1, the download always returns 1, so callers such as the user level download cannot tell that an exchange never answered. They should get -1 when any target fails. Separately, if a user's right columns cannot be read (for example, a NULL value), the database reader is left open. That can leave the database blocked for later writes. The reader must be closed whether or not the read succeeds.

DownloadPara builds the framed packet and then hands it to DownloadParaMod. When deviceID is -1, it loops over devices 0 to 7 and calls DownloadParaMod for each one whose isConnect flag is set. The value it gets back goes into a local that nothing reads. For any other deviceID it calls DownloadParaMod once and ignores that result too. Either way the method returns 1, and the doc comment says exactly that. A caller that checks the return value learns nothing: an exchange on a dead address looks just like one that acknowledged the packet.

I want the result to carry through. For a single device, the simplest and most faithful approach is to return whatever DownloadParaMod returns. I am assuming it already reports failure as a negative value and success as 1; that contract still needs a look. For the broadcast case, any failure should make the overall result -1. The loop should still try every connected device rather than stop at the first failure. A write-card broadcast that skips the remaining exchanges because one is down would be worse than today's behaviour. So I keep a running result that starts at 1 and drops to -1 whenever a call returns below zero. I also update the returns comment so it describes success as 1 and failure as -1. One edge case: with deviceID -1 and no device connected, nothing is attempted and the result stays 1. I leave that as it is, since nothing actually failed.

The second problem is in the level-data read. For both the OleDb and the SqlClient branch, the code opens a reader and, if a row is there, fills a 32-byte block with eight groups. Each group is a tag from 2 to 9, a length of 2, and two LevelLimit indexes looked up with rdr.GetString. GetString throws on a NULL column. When it does, rdr.Close is never reached, and the open reader probably keeps the connection or table busy, so later writes fail. I wrap the Read and the fill in try with Close in finally, in both branches. I do not catch the exception. Swallowing it would silently send a missing or partial level block, and the caller is in a better position to decide what to do. The byte layout and the tag-to-column pairing stay exactly as they are. If no row comes back, levelData stays as it was.

The same reader pattern for the level block exists in another class. It needs the same try/finally treatment so that both paths behave alike. I should also check the callers of DownloadPara, DedustUserLevel in particular, to see what they return. They may have been passing through the constant 1 and now need to forward -1.

For tests, I want one that points exchange 1 at an address where nobody listens. Downloading to device 0 should still return 1, and downloading to device 1 should return -1. With both marked connected, a broadcast with -1 should return -1 even though device 0 succeeds. That pins down both the no-short-circuit aggregation and the single-device path.

A second test should put a NULL into one of the user's right columns and run the level download, expecting the exception. It should then confirm that the database can still be written afterwards, which shows the reader was closed on the failure path rather than only on success.